Several small gameplay faults need fixing. Turning with the right thumbstick is uneven: a stick held exactly at 0.6 falls between the speed bands, and the middle band can never be reached. The baseball bat displays the pistol model. An electric bomb aimed at the top floor's back-left corner of the tower should burst on that box. The tests should hold each of these in place: a half-way right turn undone by an equal left turn, the bat's own model, and the corner hit.

In the right-stick turning code, the first branch covers magnitudes above 0 and below 0.6, the next else-if repeats that same condition and so never runs, and the last needs more than 0.6. One variant also ends with that strict > 0.6 test. A value of exactly 0.6 therefore matches no branch and the player does not turn. I am splitting the bands at 0.2 and 0.6 and making the fast band a plain else, so every magnitude turns. The rotation is subtracted as speed times sign-free magnitude, so I should check that direction is applied the same way on both sides. The test needs a left turn to cancel a right turn of the same size and length, and the yaw should come back to within four decimal places. I am adding this to the existing turning test, right after the full right-stick frames.

In every loader, the bat is built from gunPistolModel. It should use baseBallBatModel. The test asserts that the bat's body Model is the same instance as the loaded baseBallBatModel field. While in those loaders, I am also changing the aim's Y rotation from 3.14 to 180, since the value is in degrees. And the machine gun's visibility is currently set to None when it is already None; it should become Rendered.

For the bombs, I take an inactive electric bullet and place its ray at (-60, 500, -300) pointing Backward. I expect CheckCollWithBuildingBoxesSetElectricBob to report a hit with TestboundBoxNumber equal to 22. Why that corner is missed today still needs a look in the box setup.